In difficulty modes 1 and 2, the pipe spawned when the spawner starts is never removed. It stays in the scene for the whole run, while every later pipe disappears after its lifetime. The first pipe should expire on the same schedule, so obstacles don't pile up.

Right now `spawnerPipes` instantiates one pipe at startup when `gameManager.modoDificuldade` is 1 or 2, positions it at a random height, and never schedules its destruction. Pipes spawned later in Update live 8 s. The play test works around this: it subtracts `pipesAtStart` from the live pipe-plus-goblin count, so the leftover first pipe doesn't break the 479–481 window. That hides the bug instead of checking against it. The simplest fix is to give the startup pipe the same 8 s lifetime as the Update ones. That is better than special-casing it in cleanup, and it keeps every obstacle on one rule.

The test should then count every live pipe and goblin, including the one from Start, and expect 479 to 481 after the wait. The one-frame tolerance covers spawn timing at the boundary. If `pipesAtStart` has no other use, it can go. The goblin spawner probably needs the same check for a startup instance.